Several calls into TypeParse and Accessor carry explicit casts on literal arguments, such as (double)0, (decimal)0, (float)0, (object) and (int[])null. These casts add noise without helping readability. Remove them where the compiler can infer the type, and keep behaviour exactly the same.

When a property is double, decimal or float, the property-mapping code calls TypeParse.ToDouble, ToDecimal or ToFloat with a default written as a cast literal like (double)0. The literal 0 is an int, and C# converts it implicitly to double, float and decimal. So as long as each method's default parameter has its own type, the plain 0 binds to the same overload and the result does not change. I still need to check that no overload on TypeParse takes an int default, because that one would win and change the return type. The same pattern appears elsewhere.

In Relate, the (int[])null passed to Accessor.GetContents only matters if another overload takes a different reference type in that position. That would make a bare null ambiguous or send the call to a different overload, so I need to check. TypeParse.ToInt((object)type[0]) is a similar case: dropping the cast is fine only if no ToInt overload accepts a char directly. A build that still compiles, plus a check that each call reaches the same overload, is the main test. A small test that parses a non-numeric string into double, decimal and float properties and expects zero would pin the behaviour.